The settings round-trip tests do not check that a date-and-time value keeps its time of day. If `LastClosing` were saved or read back as a date only, the time would be lost unnoticed. I want a test that fails if that happens.

The existing round-trip tests in this class write a `Settings` object to an ini file with `SettingsSerializer.Serialize` and read it back with `Deserialize<Settings>`. None of them seems to pin down the time part of a `DateTime` property. A date-only format, or a parse that drops everything after the date, could still pass any check that only uses midnight values. I still need to check how the serializer formats `DateTime`, and whether the current code already keeps the time or this test will expose a gap.

I'll write a focused test rather than extending the broken-file test, so a failure points straight at the time handling. It uses its own folder from `TestFolder.Create("settings-time")`. The value needs non-zero hours, minutes and seconds, such as 17:45:30 on 31 December 2023, so that any truncation shows. It stays at whole seconds so the test doesn't depend on sub-second precision. The assertion compares the whole `LastClosing` value after the round trip.